The Lua object pool code carries several misspelled identifiers. There is `removeChilld` on the object holder, `S_ComponnentHandleStart` for the component handle base, and a `dettachParent` parameter on `removeObjRef`, whose doc comment repeats the typo. These make the pool awkward to read and search, and people misremember them when writing new bindings. Please correct the spellings so the names read as plain English. Object, child and component handle behaviour must stay exactly as it is now. This is a readability cleanup, not a functional change.

In the pool today, `ObjHolder.removeChilld` drops a handle from `m_Childs`. `S_ComponnentHandleStart`, a private static readonly int set to 10000, is used both to encode component handles in `AddComponent` (counter plus base times object handle) and to decode them in `comHandleToObjHandle` by integer division. `removeObjRef` takes a `dettachParent` flag. When the flag is true and the holder has a non-NULL parent, it removes itself from the parent's child list. The doc comment explains that a parent freeing its own children passes false so it does not edit the list it is iterating. The re-parenting path also calls `removeChilld` on the old parent.

The fix is simply to rename these to `removeChild`, `S_ComponentHandleStart` and `detachParent`, and to update the doc comment to match. All are internal or private, so I expect the callers to sit in this file: the two `removeChilld` call sites and the two uses of the constant. I still need to check the project for any other references to `removeChilld` before relying on that, because `internal` allows use from elsewhere in the assembly. The value 10000 must not change, because existing component handles depend on it. It would be tempting to clean up the handle arithmetic at the same time, but I'll keep this to renaming so nothing can shift behaviour.

Neighbouring binding files have the same kind of typos in parameter names and locals, such as `comHandl`, `tobjhangle` and `tid`. I'll correct those in the same pass, but only rename and keep the logic identical. Parameter names in static C# methods are probably not exposed to Lua by name, but I'll glance at the generated wrappers to be sure. For tests, one check should pin that `comHandleToObjHandle(AddComponent(...))` returns the owning object's handle. Another should confirm that freeing a child detaches it from its parent while freeing a parent leaves iteration intact.